The UI test helper that answers modal dialogs only queues button texts before the call that opens them. It cannot fill in fields or handle a dialog opened from inside another one, and a dialog with no answer left blocks the test forever. Dialog tests should be able to script any form, nest dialogs, and fail rather than hang.

Right now Ui.Answer takes only strings and starts a timer. On each tick it presses the matching button or checks the matching check box on the newest form that has one, and when nothing is left it disposes itself. The caller makes the blocking call afterwards, and the timer is never stopped if that call throws. The press also runs inside the tick, so a dialog it opens stalls the ticking. I am generalising the helper. Ui.Run takes the call itself plus steps that each look at a form and return an action. The action is posted with BeginInvoke so it runs from that form's message queue, not inside the tick. The timer is disposed in a finally after the call. A modal form still open once every step is used gets closed.

Answer then wraps Run by mapping its texts through Press. In this file both overwrite-question tests move their call into the lambda. The YesNoCancel test has to capture the return value in a local, result, and assert on that. The other Answer callers change the same way. A new settings test uses Run with custom steps to prove that nested dialogs and field entry work end to end.